The defeat menu checks the difficulty mode and the unlock progress using enum member names that probably do not exist in Session.DIFFICULTY_MODE and UnlockableDescriptor.UNLOCKABLE_TYPE. These are STANDARD and FINAL. Several other scripts have the same problem with names such as HARD, SAFE, BABY and AYY, so the project likely does not build. Please bring the defeat menu in line with the real modes (EASY, NORMAL, INSANE) and the real end-of-unlocks value. Retrying, quitting and the unlock indicators should then behave consistently with the rest of the game.

DefeatMenu branches on `Session.DIFFICULTY_MODE.STANDARD` in three places. The first is the retry path, which either calls `AddToUnlockScore` and restarts at `levelNum`, or calls `WriteDownScore` and restarts at level 0. The second is `Quit`, which writes the score down outside that mode. The third is the show path, which sets `gameInProgress` to false outside that mode. `MoveIndicators` compares `currentUnlockableType` against `UNLOCKABLE_TYPE.FINAL`. The rest of the code is settling on EASY, NORMAL and INSANE, and on `UNLOCKABLE_AMOUNT` as the sentinel. That holds for the boss scripts, `Damageable`, `PlayerDeathHandler`, `SpaceLevel2Manager`, `GameCompleteMenu`, and `Session.AddToUnlockScore`, which now uses `UNLOCKABLE_AMOUNT`. So these references probably no longer resolve.

I could add STANDARD and FINAL to the enums instead. That would grow the mode set again, though, when every other file is converging on three modes. I map the "run continues" behaviour onto EASY. Retry already passes `difficultyMode == EASY` as the easy-mode flag to `PrepareForGame`, so keeping progress and continuing at the current level fits the forgiving mode. NORMAL and INSANE then record the score, end the run and restart at level 0. For the unlock guard I use `UNLOCKABLE_AMOUNT`, the same bound that `AddToUnlockScore` and `GameCompleteMenu` use, so all three agree on when unlocks are exhausted. The nearby comments still talk about "standard mode" and "FINAL". I update the FINAL one, and the standard-mode wording probably deserves another look.

One edge case: when `currentUnlockableType` is one below `UNLOCKABLE_AMOUNT`, `uType` becomes `UNLOCKABLE_AMOUNT` itself. I still need to check how the indicator code treats that value. A test should check the retry path in EASY: `AddToUnlockScore` is called and `PrepareForGame` gets `levelNum` and `true` for easy mode. In NORMAL and INSANE, `WriteDownScore` is called and the game restarts at level 0 with easy mode false. `Quit` should record the score only outside EASY. Showing the menu should clear `gameInProgress` only outside EASY. `MoveIndicators` should do nothing once the type reaches `UNLOCKABLE_AMOUNT`.